When a journey is booked or queried for a route, the "from" journey value goes to the database in a type that only holds 0 to 255. Larger journey IDs therefore fail or get mangled, even though the "to" value in the same call accepts full integers. Both should accept the same range.

In this command setup, JM_JourneyFrom is bound as SqlDbType.TinyInt, while JM_JourneyTo right below it is bound as SqlDbType.Int. A TinyInt parameter only carries 0 to 255. Once a journey ID above that reaches the call, the from value probably throws a conversion error on the client side or is rejected when the command runs. The to value goes through fine. The mismatch reads like a copy slip, not a deliberate limit, since the two are paired values of the same kind.

The fix is to bind JM_JourneyFrom as Int, so it matches JM_JourneyTo, and to update the comment to say so. Narrowing JourneyTo to TinyInt for symmetry is not an option, because it would break the same cases in the other direction. I still need to check that the stored procedure's own parameter for JM_JourneyFrom is declared wide enough. If it is tinyint there, the procedure signature has to be widened as well. A test should send a from value above 255 alongside a normal to value and confirm the call succeeds with the value unchanged.